The search filters for service fees build their query text from the numeric fee bounds (ServiceFeeFixed_1/_2 and ServiceFeePercent_1/_2). These values are formatted with the server's current culture. On a machine or request thread whose culture uses a comma as the decimal separator, a bound like 12.5 comes out as "12,5". That corrupts the generated condition, so the query either fails or matches the wrong rows. The fee filters need to give correct results whatever culture the application runs under. Other search models that filter on monetary or fractional values have the same problem and should be fixed the same way.

Right now the filter string is built by concatenating conditions such as "and ServiceFeeFixed >=" with the result of valNull(ServiceFeeFixed_1.ToString(), true). Calling ToString() on a nullable with no arguments uses the current thread culture. Integer keys like CustomerFK and ServiceMenuFK are not affected in practice, and dates already go through Utils.ToDateString. The fee bounds, though, are fractional, probably decimal or double, so their separator depends on the culture. The text this produces has to be parsed by the database, which expects a dot. Under a culture like de-DE or fr-FR the comma either breaks the statement or gets read as a list separator.

The fix is to format these values with CultureInfo.InvariantCulture. Nullable<T> does not expose ToString(IFormatProvider), so I can't just pass a provider to the existing call. I need to reach the underlying value. Using `?.ToString(CultureInfo.InvariantCulture) ?? ""` keeps each line a single expression that matches the surrounding style. I'd rather not change valNull itself, because it receives an already-formatted string and has no idea what type it came from. Setting the culture globally would also work, but it would hide the issue and affect unrelated formatting. Each expression already sits behind a HasValue guard, so the `?? ""` fallback never actually runs. It is only there to satisfy the type. I also need to add a `using System.Globalization;` at the top of the file.

The same pattern shows up in other search models: the JSON-style serialiser for this same filter, LicenseFee bounds, QuotedPrice, Amount, InvoiceAmount, and a Phone pair. I'll apply the identical change there so every fractional filter behaves the same. I'll leave the integer foreign keys and IsFree alone. Beyond these, other models probably format decimals the same way, and I still need to search the project for them.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE, and give the search model a fractional fee such as 12.5 on both ServiceFeeFixed and ServiceFeePercent. It should then assert that the generated filter contains "12.5" and no comma-formatted value. It should also check that when a bound is null, its clause is still left out entirely, and that results under the invariant culture are the same as before.